The caching code in the InShop modules has some clutter. There is a two-argument overload of mergeVariables that simply throws away the change flag. Also, validTimeInMinutes is declared far from where it gets its value. Tidy this up so the method reads clearly and no dead helper is kept around, without changing caching behaviour.

The two-argument mergeVariables only forwards to the three-argument version and discards the isChange out value through a local named ignored. I believe nothing in this file calls it any more. Before deleting it I still need to search the project for callers, because any remaining call would stop compiling. The three-argument overload stays exactly as it is, so callers that need the change flag are unaffected. I prefer deleting the wrapper to keeping it, because an overload that silently drops the flag invites callers to miss a change.

In the method that checks the cache by hashCode, validTimeInMinutes is declared near the top and assigned only after the cachingMode branches. Nothing reads it before that assignment. Declaring it at the assignment, with the value from getCacheValidMinutes for whether forLevel is ForCurrentLevel, reads better and changes nothing. A regression check should confirm that cache keys (hashCode plus "?" plus variablesKey) and valid times are unchanged.